When adding a SafeAct hazard/occurrence, a user can pick a vessel whose management ended before now or starts after now. A warning appears, but the vessel is still accepted and the record can be saved. Such a vessel should instead fail validation, so that only vessels under active full or technical management can be used.

Right now the SelectedVessel validation only checks for blank. It reports "Vessel cannot be blank." when the lookup is visible and _selectedVessel is null, and otherwise returns nothing. SelectedVesselChanged already flags a vessel whose management period does not cover now and warns about it, and it still keeps the selection. The flag is probably _vesselInManagement, which I still need to confirm is set on every path. Nothing reads that flag during validation, so the form stays valid. I will extend the existing property validation instead of refusing the selection in the callback. That keeps the choice visible and uses the normal error display on the field. It also matches how the blank rule already works.

The order of the checks matters. Blank comes first, and the management rule runs only when a vessel is set, whether or not the lookup is visible. If the vessel id arrives through the constructor, I need to check that _vesselInManagement is initialised so such a vessel isn't rejected by mistake. The doc comment on SelectedVesselChanged should now say that validation rejects the vessel. Tests should cover four cases: no vessel, a vessel in management, a vessel whose management has ended, and one whose management has not yet started.